Building a substructure with FEModel using the constructor overloads that take shared joints (as Joint objects or as integer indices) leaves the new model unlinked from its top-level and parent structures. A substructure created this way should be set up the same way as one built from the two-parent constructor, so it works within the hierarchy.

Right now the two FEModel overloads that take EnUstYapi, BirUstYapi and a params array of OrtakNoktalar have empty bodies and no constructor chaining. So whatever the (EnUstYapi, BirUstYapi) constructor does, presumably storing the parent references and initialising internal state, never happens for these overloads. A substructure built through them ends up detached or half-initialised. I'll chain both overloads to this(EnUstYapi, BirUstYapi) so they get the same base setup. I'm not copying that setup into each overload, because duplicated initialisation would drift apart.

OrtakNoktalar is still ignored after this. Registering the shared joints is a separate step, and I'm not claiming it is done here. I still need to confirm that a two-argument overload with those parameter types exists and that the call resolves to it and not back to a params overload. A test should build a substructure through each overload and check that it carries the same parent links as one built with the two-argument constructor.